Many source files in the ServiceStudio.Model widget code carry long lists of using directives that nothing in the file uses. Examples are BridaNia.Model.Widgets, ServiceStudio.Model.Hardwired and ServiceStudio.Reference in the NRWebWidgets file. This clutter hides the real dependencies of each file, adds noise to merges, and makes refactoring harder. The wanted outcome is that these files import only what they actually use, with no change in behavior. NRWebWidgets should also be splittable across several source files in the same way WebWidgets already is.

Right now the NRWebWidgets file opens with a long run of imports. Many of them look unused: BridaNia.Model.Widgets, ServiceGateways, UI.ActionInterface, UI.Events, SourceCodeSkeleton, Resources, the SOAP introspection UI namespace, and a group of ServiceStudio ones such as Common.Features, IndirectCacheDependencies, CrashDataPrinter, FileSystemImport, Hardwired, ModelVersionControl, ModelVerify, TechnologyModel, XmlSerialization, NRWeb.Controls, Reference, UserDocumentation and Model.ExpressionParser. I plan to drop these and keep the ones the class body depends on, including Common, CopyPaste, DragDrop, Import, Merge, the Model.Interfaces namespaces, PluginAPI, Verify, WeakReferences, Commands and ExpressionParser. The same cleanup applies to the related WebWidgets files.

I am not using a wholesale sort-and-prune tool. Each removal is a narrow, mechanical edit, and I want to be able to confirm it against the compiler. Another reason is that some namespaces contribute only extension methods or attribute types. A blind tool may wrongly flag those as unused, or the reverse. The ExpressionParser pair needs particular care. ServiceStudio.ExpressionParser stays, and ServiceStudio.Model.ExpressionParser goes. I need to confirm that no type resolves only through the namespace I am removing.

I am also marking NRWebWidgets as `static partial`, to match WebWidgets. This lets its nested classes live in separate files later. The change is harmless as long as no other declaration of the class conflicts. Any other part would also need to be partial, which still needs a look. There is no runtime behavior to test. The check is a clean build with no new warnings and the existing test suite passing unchanged.